This tree node file no longer builds against the current libraries. It still pulls in namespaces the project has dropped. It calls the data object's property API with parameter names that no longer exist. It also uses instance-type enum members that have been renamed. Separately, the metadata XML code needs the element and attribute names for properties to come from the tree node's property string helper rather than from a framework class. The file should compile and behave exactly as before. Ordinary and meta properties must be stored the same way, and the shader must receive the same instance-type values.

Right now the file imports DRARINIX.AssociativityManager, DRARINIX.GltkWrapper, DRARINIX.PmGeomWrapper and DRARINIX.VBEncryptDecrypt. Those assemblies are no longer part of the build, so the using directives alone stop compilation. I'm removing them. The rest of the file needs to be checked to confirm nothing still depends on a type that only those namespaces provide.

The property calls are the next problem. Both the normal-property path and the meta-property path call OriginalDataObject.AddProperty with named arguments: m_bIsMetaProperty, sKey, value and valueType. The current data object signature names these isExternal, propertyName, propertyValue and Value_Type, so every named call fails to bind. I could switch the calls to positional arguments, which would survive any later rename. I'd rather keep them named. A bare true or false is unreadable at the call site, and named arguments won't quietly bind to the wrong slot if the parameter order ever differs. The mapping is one to one, with the meta flag becoming isExternal. The normal path passes false and the meta path passes true, exactly as today. The file-node behaviour around these calls doesn't change: it still creates a location node for the Location key and still rewrites "created_by" to "CreatedBy".

The instance-type enum is where a mistake would hurt most. GetInstanceNodeType returns a type that is then packed into a GLVector4 for the shader, with X set to 1, 2 or 3. The old members map to the new ones as follows: eINSTTYPE_FULL becomes PART, eINSTTYPE_SELECT becomes ASSEMBLY_PART, and eINSTTYPE_DISPLAY becomes ASSEMBLY_COMPONENT. A node whose parent file node is an assembly gets ASSEMBLY_COMPONENT. A node under a non-assembly file gets ASSEMBLY_PART. The default, also returned when there is no root file node, is PART. If I swapped two of these, the code would still compile, but the shader would treat parts as assembly components. So the X values have to stay 1, 2 and 3 for the same logical cases. The summary comment above GetInstanceNodeType still uses the old SELECT/FULL wording. It needs a look, though the behaviour it describes is unchanged.

PROPERTY_STR also has to carry the XML vocabulary for metadata: the "Property" element, the "esMetaData" and "esExternalMetaNode" nodes, and the "Name", "Value" and "VALUE_TYPE" attributes. The metadata object now calls DRARINIXTreeNode.PROPERTY_STR directly instead of going through the Framework namespace, so it probably also expects these names here. I'll add them as constants next to IsDefinedProperty. The spelling and case have to match the existing documents exactly, because any difference would make saved metadata unreadable.

Other files move in the same direction. For example, the buffer and entity enums are being renamed and the gl constants adjusted. This file only needs to agree with the new names it touches. Any remaining references to removed namespaces elsewhere belong to those files.

A test should check the instance type in each case. With no root file node, or no file parent, the result should be PART with shader X 1. Under a non-assembly file it should be ASSEMBLY_PART with X 2. Under an assembly it should be ASSEMBLY_COMPONENT with X 3. A second test should add a property and a meta property to a file node and confirm both are stored with the right external flag. It should also confirm that "created_by" is normalised and that the Location key still creates a location node.